The possession test fakes climbing. It sets `isInElevator` on the possessed zombie by hand, and it sets `crouchType` up front. So it never checks that a possessed body climbs a real ladder when jump is held. Climbing should come from standing in a ladder block, the way it does in play, and the test should prove that.

Right now the test forces `z.isInElevator` to true together with `In.Jump.IsPressed`, runs three frames, and checks that the body rose more than 0.2. It also sets `z.crouchType = 1` before `Possession.Enter`. Both shortcuts hide whether possession really picks up ladders and crouching on its own. If the real detection broke, this test would still pass.

Instead I place a `ladderWood` block at `z.GetBlockPosition()` through `Host.World.SetBlock`, hold jump, and let the game find the ladder. That needs one extra frame, so I run four. Then I put air back so nothing later in the test touches the ladder. I drop the `crouchType` setup, because the crouch part already checks `walkType` equals 8 after holding crouch. That check should pass from input alone. The other files that change probably make possession read the ladder block and handle the crouch type themselves, and that still needs a look. The test pins that the body rises more than 0.2 while inside the block.